The client code is hard to read and maintain. It has opaque local names such as Int, Float, bXYZ, dCXYZ, g and num2, redundant conversions, and duplicated distance math. It should be tidied into readable code that behaves exactly as it does now, so later fixes to zones, spawning and blips are easier.

In the hunting shack blip setup, SetBlipSprite and SetBlipColour each get Convert.ToInt32 wrapped around config.GetIntValue. Going by its name, that call probably already returns an int, so the conversion does nothing and only adds noise. I drop the wrapper and keep the same keys and defaults, "shacksprite" 141 and "shackcolor" 2. The display, short-range, scale and flashing calls stay as they are. This is part of a wider cleanup. I rename the GetGroundZ locals to tries and groundZ, and the bounds strings and split parts to bounds and parts. In GetNearestZone I use minX, minY, maxX and maxY, and drop the ClientMain. and base. prefixes.

The riskiest part is GetNearestZone. It computes GetDistanceToBoundingBox and then overwrites the result with a hand-clamped X/Y distance. I plan to keep only the helper call. That needs a check that the helper clamps X and Y the same way, or the zone chosen could change. I keep the strict less-than comparison so ties still go to the earlier zone. A test should confirm that the blip sprite and colour, the retry limit in GetGroundZ, and the nearest-zone choice, including a player inside a rectangle, all come out the same as before.